When the "start downloads automatically" setting is off, a download that gets added to the list should not begin fetching on its own. It should sit in the list as paused, with no file written to disk, until the user picks Start for that row. At that point it should run to completion. There is no test today that holds the download tab to this behaviour, so a regression could go unnoticed.

The existing tests in DownloadActionsTests cover menu actions, row states, and pausing and starting through the menu. None of them checks what Add2Download does to a new row when Config.DownloadAutoStart is False. I am adding a test for that. It saves the setting and restores it in a Finally block so other tests are not affected. It serves a file of 200000 bytes, adds it by address, and pumps the message loop for a short while. Then it asserts that the row's Status is DownloadStatus.Paused and that nothing exists at item.FullName.

A single check right after the add could pass just because the download has not had time to start yet. Pumping with DoEvents and short sleeps first means the test actually catches a download that starts late. After that check, the test selects only that row, clicks menuStart, and waits with PumpUntil until the status is Complete. This confirms that a paused row left over from auto-start being off still starts normally. If the code that adds a row currently ignores the flag, the fix belongs there. That still needs a look.